The hhmm/hhmmss carry helper getTimeForm is defined twice: once in the globalVars module and once, privately, in miscFuncs. The two copies can drift apart. I want one definition that every caller in the project shares, with the same carry behaviour as today.

Right now globalVars holds its own public getTimeForm. It carries seconds at or above 60 into the minute, then minutes at or above 60 into the hour, so 125970 becomes 130010 and 860 becomes 900. miscFuncs holds a Private getTimeForm in its time region, and its opening carry step is the same. Its comment says it behaves as sDIndicForm.getTimeForm. Because the miscFuncs copy is private, code outside that module probably calls the globalVars copy.

I'll make the miscFuncs version Public and delete the globalVars one. miscFuncs already groups time helpers, so it is the natural home. Keeping globalVars and deleting miscFuncs would also work, but it would leave the time region short of its own helper. Both are modules, so unqualified calls should still resolve once only one public getTimeForm remains. I still need to check for calls qualified with globalVars and update them. I also need to confirm that the second carry, minutes into the hour, in the miscFuncs copy matches what I'm removing. A test should pin down that 125970 gives 130010, 860 gives 900, and that values already in range come back unchanged.